The gameplay level-flow tests are long and repetitive. Each log expectation is written as an equality against a helper that only counts matching log lines. The single-frame step and the Escape-press-then-step sequence are spelled out again in every test. Runs of one-property asserts about a single state could be one check. A few asserts only restate what neighbouring lines already prove. The menu tests share the same noise. I want these suites shorter and easier to read while still checking the same behaviour, so that new tests, such as ones for level objects, are quick to write.

Today the level-flow tests lean on the base class's Count, which returns how many captured log lines contain a substring. Every use is wrapped as Assert.Equal(n, Count(...)), and nearly always n is 1 or 2. Frames are advanced with Engine.Step(0.02f) copied everywhere. Pausing is Engine.Press(KeyCode.Escape) followed by that same step. Many checks come as four or five Assert.True/Assert.False lines against one moment, for example the canvas, two image alphas and a raycast flag right after a cutscene starts.

The cause is that the base class offers a query where the tests want an assertion. So I'll replace Count with Logged(part, times = 1), which does the Assert.Equal itself. The common case then reads as a statement of what should have been logged, and a count is given only when it differs from one. I keep it a single method with a default argument instead of adding Logged and LoggedTimes separately. A count of 0 still expresses "never logged", which the new object tests use for "EXCEPTION". Frame() wraps the 0.02 s step and PressEscape() wraps press-plus-frame, both static because they touch only Engine. The doc comments on OpenMenu, OpenLevel and Spawn become plain comments phrased as what each returns.

Merging related asserts into one Assert.True with && costs some failure detail: a failure no longer says which clause broke. I accept that only where the clauses describe one snapshot, and I keep separate Assert.Equal calls for values whose mismatch is worth seeing, such as typed text, timeScale, clip names and PlayerPrefs. Float alphas compared with == 0 and == 1 are exact sets in the cutscene code, so direct comparison is probably fine, but I should confirm the handler assigns them exactly.

Some asserts I drop as redundant. The "progression Complete" count of zero after the typing test is the first one. In the level-complete test, the timeScale check after Engine.Run(1f) goes, since the interstitial count right after covers the same delayed path. The third is Assert.NotSame on the reloaded LevelsManager, because the reloaded one reporting currentLevel 3 already shows the scene came back. I need to be sure each dropped line truly overlaps something kept.

The objective-marker test builds its object by hand: it makes an inactive GameObject, parents it to the Timer, adds MapMarker and DisableHandler, then activates it. Spawn<MapMarker> with an inspector callback that sets the marker and parent does the same more briefly. It matters that the parenting happens before activation, as the callback runs before the object turns active. DisableHandler is then added after the object is already active. That ordering differs from before, so I need to check DisableHandler's setup still runs correctly when added to an active object. The flags isDialogue and isTimerStop collapse into one chained assignment.

Every caller of Count has to move at the same time, including the menu tests, or the build breaks. The new level-object tests can be written directly against Logged, Frame and the existing Send/Spawn helpers. These changes pin down no new behaviour. The suites must simply still pass, with each remaining expectation (log counts, timeScale after the delays, dialogue text, "02:28" on the timer, lock states of the level buttons) checked as before.